The local variable that builds the high-score storage key in Show_Highscore.getkey is named "keyy", and the matching method in Score calls it "temp". Neither name is clear, and they don't match each other. Both should use one plain name, and every key string must stay exactly as it is today.

Show_Highscore.getkey starts from an empty string. It appends "addon" or "endurance" based on game_mode.mode, then a grid suffix from "_4x3" to "_7x6", then "easy", "medium" or "hard", and returns the result. Score.getkey builds the same string, but its local is called "temp" and its if-blocks use braces. The two methods probably have to produce the same key so that a stored score and a displayed score refer to the same entry. Because the variable names differ, it's harder to compare them side by side and confirm they agree.

I'll rename the local to "key" in both methods and leave everything else alone. That includes the literals, the order of the conditions, and the case where nothing matches and the string simply stays shorter. Moving both methods into one shared helper would remove the duplication, but it's a larger change than a naming cleanup needs. Since behaviour doesn't change, a test only needs to confirm that for each mode, grid size and difficulty combination, both methods return identical strings, the same ones they return now.